The date column in the production planning grid does not reliably show the voucher date as dd-MM-yyyy for records with a positive quantity. Planners need the real, correctly formatted date next to each voucher to schedule and review production.

When filling the grid, each record with mqty above zero writes refno, vchno, the date, party, item and parameters into a row. The date cell is set by calling Format on RecSet!Dated with "dd-MM-yyyy". In VB.NET the bang syntax on the recordset is probably resolved late-bound and may hand Format the field object rather than its underlying date value. Format cannot apply a date pattern to such an object, so the cell likely gets the object's text or an unformatted value instead of the date.

I will read the value explicitly through RecSet.Fields("Dated").Value, so Format receives the actual date and applies the pattern. I am keeping the change to this one cell because it is the only one passed through Format. The other bang-accessed columns, such as vchno under Trim and para1 under MasterParameterCode2Name, still need a look. It is also unclear what a null Dated would produce here. A test should load a record with a known Dated and check that the cell shows it as dd-MM-yyyy.